Assigning null to EncryptionKey or InitializationVector crashes with a NullReferenceException instead of following the documented rules. Null should be accepted while the other value is still set, and should raise CBIOSException with code 3 when both would end up null.

Both setters first test value.Length against 16. A null value therefore fails right there with a NullReferenceException. The checks just inside the block, which throw CBIOSException(3) when the new value and the other property would both be null, can never run for a null value. That null handling is clearly intended but unreachable, so a caller cannot clear one of the two values at all. The comment also describes only the length rule, which leaves the null case undocumented.

The smallest fix is to let null pass the length guard in both setters, so the existing both-null check decides the result. I don't want a separate early null branch, because that would duplicate the code-3 logic that is already there. The key setter reads InitializationVector, and the IV setter reads EncryptionKey, so each compares against the current other value. Tests should cover four cases: null with the other value set is accepted, null with the other unset throws code 3, a 15-byte array throws code 3, and a 16-byte array is stored.